The slot labels get joined into one " | "-separated string in several places: the example scene's Describe output and in the tests, both through the test fixture's Slots property and inline for a reader scene. The goal is one shared way to get that string from the example scene, so the format cannot drift between copies.

Right now Describe in the example scene builds the slot summary inline. It converts ui.slotTexts to their text and joins them with " | ". The tests repeat the same join twice: once in the Slots property, which uses Select over scene.ui.slotTexts, and once inline when checking reader.ui.slotTexts. If someone changes the separator or the way a slot is rendered, only one copy gets updated, and assertions like "Local (leader) | Bob | empty | empty" start to disagree with what Describe prints. I'll pull the join into a public Slots() method on the scene and have Describe call it. The tests then go through scene.Slots() and reader.Slots() instead of reaching into ui.slotTexts. The output should stay character-for-character identical. An empty slotTexts array still gives an empty string.

Since I'm already in the tests, I'll also fold the repeated "sleep HOLD_SECONDS * 3000, then Update" pair into one helper, UpdateAfterTheHold. HoldUntilJoined currently hides a StartJoining call. I'll drop that method and write StartJoining explicitly at the call site, so each test shows which device starts joining. The existing slot-string assertions already lock down the format, and they should pass without being changed.